When a preparer overrides a line through its override button, the return is calculated with the override, but the return summary and the printed state form still show the stored amount. Both should show the overriding amount, and the computed one again once the override is taken back.

Today the calculation takes an overridden line through OverrideAmount, which yields a double. The summary fields read wi_nonrefund_cdts, wi_refund_cdts and wi_estd_payments straight from wi_form2. The form writer selects the bare column values, so neither looks at the override table. I want a string counterpart beside OverrideAmount, because both display paths hold text and format it themselves. It looks up the line's row in the state's override table through LineTable and LineRowIDs, returns its override_elrevan, and otherwise returns the value it was given. With no override row, the output stays the same. SetLine likewise stops skipping overridden lines and writes the amount the calculation takes.

The form writer has to select each table's ID column so it can pass the parent id. It derives the state from the table prefix, which is lowercase while the callers pass "WI", so I still need to check that LineTable tolerates that. The test should override 100 with 400 and check the refund, the summary label and the PDF word after "Nonrefundable". It should then repeat with the dialog's checkbox set, after the return is reopened, and expect 100 and 284 owed.